The grid cell fields carry names that do not match what they hold. Column holds a cell number, Population holds fill volume, Feature holds the cell outline and Rings holds zero lines. Readers of the drawing, labeling and grid-building code are misled by this, and mistakes come easily. The fields should be renamed to say what they contain, with no change in behavior.

In this drawing routine, each cell in region.Cells with a non-null Feature gets a closed polyline for Feature.Outer and one for each hole, all on the grid layer. Then every entry in Rings is drawn as an open polyline on the zero-line layer. The grid builder fills these fields with swapped, unrelated names. Feature gets cell.Shape and Rings gets metrics.Rings. Elsewhere Population gets the fill volume, Column the rank, and Row the column index. Nothing is computed wrongly, but the names hide the meaning. For example, the loop variable "ring" really walks zero-line polylines.

I am renaming the fields on GridCell itself rather than adding comments or wrapper properties. That way the compiler flags every stale use. Here that means Feature becomes Shape and Rings becomes ZeroLines. The same rename has to reach the grid builder, the sample-point gathering, the label placement (Size/Ratio to CentroidX/CentroidY, Position to LabelOffset, IsEdge to IsLabelHidden) and the label-offset handling. Any other users still need a look. The null check on Shape stays as it is. A test should check that the polylines drawn per cell, their layers and the label text are unchanged.